The undo history class exposes its operations under one-letter aliases like A, a, B, b, C, F, f and G next to the real methods, and callers in view states, agent model code and the project controller use those aliases. At a call site you cannot tell whether A() undoes, records or ends a group. The log prefix is just as opaque: it calls B() on the command dispatcher. Callers should use the descriptive operation names, the cryptic aliases should go, and log lines should be prefixed with the dispatcher's active command.

Right now every operation on the undo history has a one-letter alias that only forwards to the real method. A() goes to Undo2, a() to Redo, B() and b() to CanUndo and CanRedo, C() and c() to UndoText and RedoText, D() to IsExecuting, e() to IsGrouping, F() and f() to BeginGroup and CancelGroup, and G() to GetLastCommand. A is also overloaded: with one action it executes, with an action and two view objects it records, with two scope factories and a description it ends a group, and with one factory and a description it creates a scope. Callers pass explicit casts like (Func<IDisposable>)null just to reach the right overload. Which of these a call means depends on argument types alone, so misreading one is easy. The log line prefix calls B() on the command dispatcher, which says nothing about what gets printed. The value I want there is the active command.

I'm removing the single-letter aliases, including the internal I() and J() that forward to Clear and IsLocked. Every caller moves to the real name: Execute for single-action A, Record for the three-argument form, EndGroup, CreateScope, BeginGroup, CancelGroup, IsExecuting, IsGrouping, GetLastCommand, CanUndo/CanRedo, UndoText/RedoText, Undo2 and Redo. I'm keeping the readable synonyms such as Enqueue, Do, AddAction, Begin and BeginBatch for now, because their names already say what they do. For the log prefix I still need to confirm that the dispatcher type offers GetActiveCommand, and that nothing else relies on its B().

Each call maps to the same target as before, so behaviour should not change. The compiler will catch any caller that still uses a removed alias. I still need to search for uses of I() and J() in the rest of the project. Tests should check that undo and redo through the project controller still enable and describe the menu commands correctly. They should also check that add-new followed by cancel still cancels the group, and that a removal at the index of the last recorded insert while grouping records no RemoveAction. Finally, the log prefix should show the active command.